Sorting by score goes wrong once the main value gets large. Entries with a high main value come out in the wrong order, sometimes below entries with smaller values. Each entry's combined main and secondary score should order correctly for any main value.

Today GetScore reads the main value into an int `num`, multiplies it by 200000000 in place, adds the secondary value `num2`, and returns an int. Per the comment, main 3 with secondary 5 gives 600000005, which fits. But once the main value passes 10, the product exceeds int's maximum of about 2.147 billion. It wraps, often to a negative number, so Compare ranks those entries wrongly.

I'll have GetScore return long and build the score in a new long local. The multiplier must carry the L suffix so the multiplication runs in 64 bits. Writing num * 200000000 and then assigning the result to a long would still overflow before the widening. The secondary value then adds onto the long. Compare already uses CompareTo on the returned value, so it works unchanged with long. GetScore is private, but I should still check that nothing else relies on it returning int. A test should keep 600000005 for main 3 and secondary 5. It should also check that main 11 sorts above main 10, and that a large main value never sorts below a small one.